Printing from the image viewer can unlock too early. A page-cached event for some other page unlocks it while the last wanted page is still loading. Printing also goes ahead when the chosen page option gives no pages at all. Printing should start only once the pages it needs are actually cached, and an empty range should print nothing.

The PageCached handler marshals its work through the Dispatcher. Inside it, a count of one in _PrintPageRangeTemp is taken to mean the last outstanding page has arrived. It never checks that the remaining entry is pageIndex. ImgEdit can raise cache events for pages outside the print range, for example neighbouring pages it prefetches. Such an event can make the handler unhook itself and unlock printing while the one remaining page is still uncached. I'll require that the remaining entry matches pageIndex as well as the count being one. I'll leave the count-based removal logic elsewhere in the handler alone.

Separately, after LoadImgPrintComponent builds _PrintPageRange, an empty range still goes on to reset _PrintPage and start printing. I'll return early when the range is empty. Tests should cover two cases. A cache event for an unrelated page must not unlock printing while one page is pending, and an empty range must print nothing.